HandleStringFormat throws when two different quoted strings end up with the same placeholder key. A key is the header, then Seq, then the running index, run together. So Seq 1 with index 12 and Seq 11 with index 2 both come out as "…112…", and the Add into the dictionary fails. Keys for different (Seq, index) pairs should always be distinct, so that callers using many sequence numbers do not hit spurious duplicate-key exceptions.

Today every placeholder key in HandleStringFormat is doubleQuoteHeader + Seq + index + doubleQuoteHeader. That is used in the unterminated double-quote branch, the terminated double-quote branch, and the single-quote branch, which also uses doubleQuoteHeader. Because Seq and index are joined as plain decimal digits, the pair cannot be recovered from the key. Two different pairs such as (1, 12) and (11, 2) give identical text, and Dictionary.Add throws on the second one. The doc comment already admits this.

The simplest fix is to put a separator between Seq and index. "_" is not a digit, so "1_12" and "11_2" always differ, and the key maps back to exactly one pair. I prefer this to zero-padding the index, because padding needs a maximum width and still breaks past it. I also prefer it to switching to the indexer, which would silently overwrite values instead of failing. Add still throws if the caller passes the same Seq twice without clearing the dictionaries, and the existing comment about that stays true. I also update the summary comment to describe the new format.

Since the placeholder keys end up in the rewritten content, the code that later restores those values probably builds or looks up the same key format. That code needs a look and has to use the same separator, or the restore will not match. A test should call the method with Seq 1 and enough quoted strings to reach index 12, then with Seq 11 on a dictionary that already holds those keys. The second call should not throw and should round-trip the content.